The test helper for another player's Pusher monkey builds it by hand. It instantiates the prefab locally and patches photonView.ownerId afterwards, so the object never passes through the networked spawn path that a real remote player's object takes. Remote monkeys in these tests should be created the way an owning client's instantiate would create them, so the tests cover real behaviour.

Today Remote(at) calls Object.Instantiate on the "Pusher" resource and then overwrites pm.photonView.ownerId with the ID of a player from HostAddPlayer. That means the view's owner is assigned after Awake and any spawn callbacks have already run. Code that asks whether the view is mine, or that turns on a remote controller, sees a local object at spawn time. Other tests now spawn a remote "Player" with PhotonNetwork.HostInstantiate(player, prefab, pos, rot), which behaves like an instantiate arriving from that player's client. I'll use the same call here rather than keep setting the ID by hand.

The RPCAssembleMonkey call with an empty int[8] stays the same, and the helper still returns the PusherManager. The player name stays "P" plus at.z. Tests that use Remote should still pass. It's probably worth checking that the Pusher reports its owner as that player and not as the local client.